Adding a new entity sometimes fails: the client-side key is the absolute value of four random Guid bytes, which throws OverflowException when those bytes read as int.MinValue. Key generation should never throw while still producing a non-negative int, across all business objects using this pattern.

Today OnAfterAdd sets IdAtualizaStatusCfe to Math.Abs of BitConverter.ToInt32 over the first four bytes of a new Guid. That works for every value except int.MinValue, where Math.Abs has no positive counterpart and throws OverflowException, so roughly one add in four billion fails. The comment even documents this as accepted behaviour. I'll replace the absolute value with a bitwise AND against int.MaxValue, which clears the sign bit and maps every input into 0..int.MaxValue without any failing case. I'm not clamping or retrying, since masking is branch-free and keeps the distribution uniform. Zero stays possible, as before, and the mapping differs: -1 becomes int.MaxValue rather than 1, which doesn't matter for random keys.

The comment needs rewriting to drop the overflow warning while keeping the note that keys are random and can collide unchecked; this pattern repeats across many business objects, so each gets the same edit. A test should feed int.MinValue, -1 and 0 through the expression and confirm non-negative results with no exception.